FireRoll's bonus checks compare result cells against the bare number 7. A comment has to explain that 7 is the bonus symbol. If the symbol numbering changes, these checks silently count the wrong symbol. The bonus should be identified by the game's named item type, so the meaning is plain and stays in sync.

There are two places that look for the bonus symbol: wheelHasBonus, which scans rows 1 to 3 of one reel in Globals.Instance.ResultMatrix, and the loop that counts bonus cells into wheelNum. Both compare each cell to the literal 7, and only the comment says 7 means bonus. The FireRoll item type enum already names the symbols, so I'll compare against (int)FireRollItemType.FRIT_BONUS. That way the check follows whatever value the enum assigns to the bonus. Other modules are getting the same treatment, replacing raw server codes like 10004 and 1001 with named LogicErrorCode members.

Before swapping, I need to confirm that FRIT_BONUS really equals 7. Otherwise this turns into a behavior change rather than a rename. I'll keep the row bounds 1 to 3 and the note about the filler at row 0. I'll drop the now-redundant sentence about symbol 7. A test should place the bonus symbol in rows 1 to 3 and in row 0, and assert that only the visible rows count.